When a client's credential is refreshed through `reGetCredential`, the newly generated credential is only read and logged. It is never put into the `ClientSecurityContext`, so later requests keep sending the old, possibly expired credential. The refreshed credential should replace the stored one, just as the first credential is stored at construction.

Today `reGetCredential` takes the credential generator from the context's config and gets a fresh credential. If debug logging is on, it logs that credential, and then it drops it. The method's own comment says the new credential is read but not stored. The constructor probably stores the first credential as the object, its serialized bytes and its descriptor, so after a refresh the context still holds the stale credential in every form. The fix is to update all three the same way. I set the credential object, serialize it with the standalone XDF serializer's `serializeAndGetMetadata`, and store both the bytes and the descriptor. Setting only the object would leave the bytes that are actually sent out of sync. I also update the comment.

A null generator should still leave the context untouched, and the new code sits inside the branch where a credential was obtained. A test should refresh with a generator that returns a different credential. It should then check that the object, the bytes and the descriptor in the context all match that new credential, and that a null generator changes nothing.